Batch setting files lose text whenever a serialized setting contains a character outside ASCII. Names, descriptions or other string values with accented letters, CJK characters and the like come out as '?' in the generated XML. This affects the Holiday, MBus master port and similar setup sections. Such values should be carried into the batch file exactly as the user entered them, so that files built from localized configurations reproduce those configurations faithfully.

In each of these builders the object is serialized into a memory stream with XmlSerializer. The stream's bytes are then turned into a string with Encoding.ASCII.GetString and handed to xmldoc.LoadXml, so the root element ends up owned by xmldoc and can be appended under the item node. When XmlSerializer writes to a Stream without a specified encoding, it writes UTF-8, as the XML declaration says. Decoding those bytes as ASCII maps every byte above 0x7F to '?'. A multi-byte UTF-8 character therefore becomes several question marks before the parser ever sees it. The existing comments in the MBus section, and in other files, even note this loss.

The smallest fix is to decode with Encoding.UTF8, matching what the serializer actually emits. I could instead use xmldoc.Load on the rewound stream, which avoids the string step and any BOM concern. But that changes the pattern in many places, and UTF8.GetString is a direct swap that keeps the surrounding LoadXml ownership logic intact. The BOM needs checking, because a leading U+FEFF in the string might upset LoadXml. The existing ASCII path would have turned BOM bytes into '?' and failed, so the serializer probably writes no BOM here, but I want to confirm that. The same substitution is needed at every ASCII-decoding call site in the other batch-setting builders. The now-wrong comments about '?' should go too. A test should serialize a setup class with a non-ASCII string value and assert the value survives in the appended element unchanged.